Several Save methods in the geometry element classes store their output in a throwaway local variable, such as nColor or strLine, and only then write it. The same pattern appears in a few ToString overrides. It adds noise without adding meaning. I'd like these methods to write or return the formatted value directly, with exactly the same text output as today.

Right now the Save override for the color element copies Color.ColorIndex into nColor and interpolates that into the line. The circle's Save and the arc's Save each build strLine with string.Format and then pass it to writer.WriteLine. The local variables do nothing except get used once. Sibling ToString overrides follow the same habit, building str and returning it, sometimes wrapped in parentheses. I'll inline the expression in each case. That keeps the format strings byte-for-byte identical: the Prefix, the 0.0### precision, and the comma separators stay as they are. The saved file format therefore cannot shift.

I'm not switching the string.Format calls to interpolation, even though the color line already uses interpolation. Doing so would widen the edit and add a risk of changing culture or format behaviour for no gain. This is purely cosmetic, so there are no new edge cases. A round-trip test should pin down that Save still produces the same lines for a color, a circle and an arc, and that the ToString outputs stay unchanged.